The cart test suites seed rows and read values back through static raw-SQL helpers, Execute and Scalar, that sit on the test-side Database class. That class also builds the fresh database in each test class's constructor. These helpers should live in the cart data-access layer (the DALCart namespace), so that every test file reaches the cart database through one shared entry point next to the code it exercises. Each test class should still create its fresh database the same way, and every existing seed and assertion should behave exactly as it does today.

Today each test class constructs a fresh store with `new Database()`. It then calls `Database.Execute` to insert fixture rows into Product, Purchase, PurchaseDetail, InventoryDetail, GiftCertificateCoupon, Exchange and others. Afterwards it calls `Database.Scalar` to read back a concatenated string or a count and compare it with an expected value. So the Database type carries two jobs: setting up the store and serving as the general-purpose SQL gateway for the tests.

I want that second job to sit in the cart data-access layer, under DALCart, and I'll call the entry point `CartDb`. The library's own reads and writes probably go through that layer already, so the tests then seed and inspect the same connection the code under test uses, from one place. I am leaving `new Database()` in the constructors as it is. Setting up the fresh store is a separate concern, and changing it would touch every test class without any need. The other option would be to keep the helpers on Database and just forward them, but then the data-access namespace still has no single gateway and the tests keep depending on a fixture type for ordinary queries.

The calls have to keep their present shape. `Execute` takes the SQL plus positional values bound as `@p0` and onward. Some statements bind `@p0` more than once in a single statement, like the TempInventory insert with three rows for the same cart. Some pass a GUID as a string, and many use multi-row VALUES lists. `Scalar` returns an untyped value. The assertions compare it to `0L` and `1L` for counts, to `11L` for a sum, and to plain strings for `||` and `group_concat` results. Whatever `CartDb.Scalar` does, it must hand back the provider's boxed long and string unchanged, with no conversion to int or decimal. Otherwise `Assert.Equal(0L, ...)` and similar checks fail on type, not value.

This file needs `using DALCart;` and a one-for-one swap of every `Database.Execute` and `Database.Scalar` call. That covers the fixture inserts in the constructor, the purchase and discount tests, the rating check, and the procedures test that drives `PELNEVOCartEntities`. The inventory and Prilevo tests, the Ucontact, redemption and exchange tests, and the product tests use the same helpers, so they get the same using and the same swap. I still need to check that nothing else in the project calls the old static helpers before I remove them from Database. I also need to confirm that the DALCart project is referenced from the test project.

One edge case is ordering. `CartDb` has to act on the store that `new Database()` just created, not on a connection opened earlier or kept from a previous test class. If it holds its own connection, the tests would seed one store while the library reads another. Every "reads the order document" style test would then quietly find nothing and fail with nulls instead of a clear message.

I'm not adding new tests. The existing assertions are exactly what needs to hold: the seeded purchase round-trips with "Ana & Co" and its details in order, the external-discount flow leaves "A,1,2,3" and then zero rows, the rating comes back as "FA1,5,4,bien", and the exchange procedure marks only "OLD" as stage 0. If all of these still pass after the swap, the gateway moved without changing behavior.